The component comparison routine in the Mivotor.Chromeleon.Data namespace does not resolve its calls to the static compare helpers for retention, window, previous retention, standard method and reference spectrum settings. The simple names it uses probably bind to the component's like-named properties instead of the classes, so the code does not build. The comparison needs to reach those class helpers again without changing what it compares, so component equality checks work.

The compare method calls Retention.CompareRetention, Window.CompareWindow, PreviousRetention.ComparePreviousRetention, StandardMethod.CompareStandardMethod and ReferenceSpectrumSettings.CompareReferenceSpectrumSettings by their simple names. The containing type probably has properties with exactly those names, typed as interfaces; the casts such as componentA.Retention as Retention suggest this. If so, C# resolves the simple name to the property rather than to the class. The rule that lets a same-named member stand for its type only applies when the member's type is that class, which is likely not the case here, so the lookup lands on the property and the static method cannot be found. Renaming the properties would ripple through the public surface, and an alias per type adds clutter. Instead I write Data.Retention, Data.Window and so on. From inside Mivotor.Chromeleon.Data, the name Data resolves to that namespace through the enclosing Mivotor.Chromeleon, which points each call at the class. This only holds as long as nothing named Data sits in the inner namespace, which still needs a look.

The arguments, the casts and the early return false on mismatch stay as they are. Only the target of each call changes. Similar calls to other helpers in this file should be checked for the same clash. A test should compare two components that differ only in retention, window, previous retention, standard method or reference spectrum settings, and expect false. Identical components should compare true.